Assigning a channel-list entry by index, for example ai.ChannelList[2] = new ChannelListEntry(...), adds the new channel but leaves the replaced one in its subsystem's list and per-subsystem count. Afterwards the subsystem lists and counts no longer match the device-level list. Replacing an entry should remove the old channel from its subsystem, so counts and lists stay consistent.

The indexer setter builds a ChannelListEntry for the target subsystem. When value.ListPosition is -1, meaning the new entry is not yet in any subsystem list, it appends that entry to subsystem.ChannelList. It then increments mPhysChansPerSubsystem[NEWsubsystemType] and stores value in this.List[index]. The entry being replaced is never taken out of its own subsystem list, and its count is never decremented. That is why a replacement shows up as an extra channel. I plan to call OnRemove(index, this[index]) just before the append. I expect it already does the subsystem-side cleanup and the count decrement for a removal, so I avoid writing the bookkeeping a second time. The else branch, which replaces an existing subsystem position in place, stays as it is. I also update the comments that describe the count.

The test should replace a channel and then assert both SubsystemChannelCounts and each board's ChannelList.Count, so it catches a stale count and a stale list entry. Two things still need a look. I need to check that OnRemove does not shift subsystem ListPositions in a way that breaks the append. I also need to see how the assignment behaves when the setter throws after OnRemove has run.